The state dump that lists what each open UI screen shows includes only label text. Text fields the player can type into are left out, so their current contents never appear in the dump. The dump should also report each open screen's input field values, with their path, so screens with typed input can be inspected fully.

The dump builder walks every open screen GameObject. For each UILabel found through GetComponentsInChildren, it appends a line with the label's path, taken from Path relative to the screen's transform, and the label's text. A UIInput's entered value is never written out. It probably has a child UILabel of its own, but what that label shows may not equal the value (a placeholder, for example), so the true field contents are missing from the dump.

My plan is to keep the label loop unchanged and add a second pass over UIInput components in the same open screen. The second pass writes a line with the prefix "input", the same Path call, and input.value. Because the foreach body now has two statements, it needs braces. A separate prefix keeps these lines apart from the label lines, including the label that belongs to the input. A test should open a screen with an input, set a value, and check that an "input <path>: <value>" line appears. It should also check that a screen with no inputs produces the same output as before.